When an order status is pushed to the WooCommerce site, the connection flag is cleared before the site answers, and failures go unnoticed. Category reads also fetch only one page, so categories beyond it are never read. Both problems should be fixed.

In the order status update, client.Order.Update returns a task that nobody waits on. ConnectionError is set to false right away, whatever the outcome, and an exception raised inside the task never reaches the surrounding catch. The simplest fix is to call Wait() on the task. The call sits in a synchronous method, so making it async would mean changing its callers, which probably still need a look. Wait() wraps failures in an AggregateException. The existing catch (Exception err) still catches that, but the message it logs may be less direct.

In the category read, the request is built, sent and PageNumber is incremented, but the body runs only once. EndOfRead and the page counter are clearly meant to drive a loop, so I wrap the body in while (!EndOfRead). The stop test inside must really set EndOfRead when a page is empty or when its smallest id falls below the local maximum. Otherwise the loop never ends. A test should check that the update is awaited and that several pages are read until the stop condition is met.